The database wrappers and row types rely on column-reading interfaces and a lock object that exist only in a customised copy of sqlite-net. We want them to run against the stock sqlite-net-pcl package, keeping column-wise row reading and one shared lock per connection.

Right now SQLiteWrapper, SQLiteAsyncWrapper, ReaderService and row types such as FashionLeaderboardEntry constrain or implement SQLiteCommand.IColumnReadable and SQLiteCommand.IColumnWriteable. Every database step locks on a SyncObject property of SQLiteConnection. Those members are nested in, or hang off, the library's own classes, so the code probably can't build against the unmodified package. I'll move the two interfaces into our own namespace and give the row-reading query a home of its own.

The lock is the delicate part. C# has no extension properties, so SyncObject becomes an extension method. It returns one object per connection, kept in a ConditionalWeakTable so it doesn't keep the connection alive. That object has to be the same for every wrapper over the same connection, or the sync and async wrappers would stop excluding each other. I could lock on the connection instance itself, but any other code that locks on it would then share our lock; a private object avoids that. Every lock site moves to the call form, and ReaderService and the row types change only their interface names. Behaviour such as the Busy retry that sleeps while holding the lock stays the same.

Tests should pin down three things. SyncObject() returns the identical object for one connection and different objects for different connections. Find still maps columns onto properties. The statement is finalised when reading stops early.